The castElem helpers in the erschema collection types, and the same helpers in sibling namespaces, assign the cast result to a throwaway local and then return it. This adds noise across many near-identical classes. Simplify them so each helper simply returns the cast, with no change in behavior.

Right now each private static castElem takes an object, casts it to Function or SQLFunction, stores the result in a local (function, sqlFunction, result, o) and returns that local. The local does nothing. A direct cast behaves the same way: a wrong type still throws InvalidCastException, and null still passes through as null. So returning the cast expression directly keeps every edge case the same. I considered switching to an "as" cast, but that would turn a type mismatch into a silent null, and tryGet's callers probably can't tell that null from an absent key. So I keep the hard cast.

The same pattern is repeated in the fileformat, fileformatold, odl.intf and genrap collection classes, so I apply the same edit everywhere for consistency. Other castElem copies may exist and still need a look. Existing tests for lookups and wrong-type casts should pass unchanged.